Objects built in code instead of loaded from a scene or prefab can have null public arrays or strings. A "sacButin" loot bag that a saved level restores cannot be built at all. Placed objects and loot bags should start with the same defaults Unity's serializer would give them, so that code written for scene objects keeps working.

Right now Game's placing routine equips the object and then outfits it only when it has a PNJ. The other MonoBehaviours keep whatever their constructors give them, so a public array or string can be null where Unity's serializer would have left an empty one. Any overhead-message component also lacks its textGUI unless the caller sets it, as the boss's Fantome code does by hand. Separately, NamedPrefab knows "contener" but not "sacButin". That is probably the name SaveLoad asks for when it puts a bag back into a saved level, and it fails there. A contener built from the prefab likewise keeps null arrays and strings.

I'll split Creatures' serialized-field filling into two steps. A Defaults step makes null public arrays and strings empty. Serialized then does that and also fills missing GameObject prefabs. Placing calls a SceneObject helper that runs Defaults on every MonoBehaviour, gives MessageDisplayOverHead its textGUI prefab, and outfits PNJs. I won't run the full prefab fill on every placed object, because that would wrongly fill GameObject fields meant to stay null. The Fantome code then stops setting textGUI itself. "contener" and "sacButin" share one branch that applies Defaults to the Contener, and only the "sacButin" version gets the "Loot" tag. A test should check that a placed object has no null public arrays or strings, that it gets its textGUI, and that loading "sacButin" returns a Contener tagged Loot.